When a screen is opened from a drawer activity's left side menu, it is pushed like any ordinary navigation: it gets a back stack entry and an up button that replaces the drawer toggle. It should instead behave like picking an item from the drawer list: it becomes the drawer's centre screen, adds nothing to the back stack, and keeps the drawer toggle.

In the non-initial navigation branch, the options passed to fragmentActivity.Navigate take DoNotAddToNavigationStack and ClearBackStack straight from doNotAddToNavigationStack and clearBackStackBeforeNavigation. Nothing tells a drawer menu navigation apart from any other, so the target is stacked and gets an up button. I will check whether the hosting activity is an IDrawerActivity whose ISupportViewModel's ViewModel is an IDrawerViewModel with LeftViewModel equal to this.ViewModelInternal. If so, I add the drawer navigation platform flag to navigationTarget.Parameter, so the target is treated as a drawer centre, and I force both DoNotAddToNavigationStack and ClearBackStack to true. I OR these with the existing values rather than replace them, so other callers behave as before. Only the left view model is matched, and RightViewModel probably deserves a look too.

The list adapter has a special case that calls Navigate on a hover-mode tap when the list sits directly in the drawer's left or right fragment. I will remove it and let drawer menu picks go through this path. That special case needs a check afterwards that hover taps in drawer lists still open screens. I will also update the drawer toggle comments: open and close events reach an IDrawerActivity whether or not the indicator is visible. A test should confirm that navigating from the left view model leaves no back stack entry and keeps the drawer toggle. It should also confirm that a plain navigation still stacks, and that the do-not-add flag is still cleared after use.